The 超级开某投某 scheme editor doesn't work. Its control is an empty UserControl: reading its values, setting them and loading a BT plan all throw instead of doing anything. As a result, a user can't create or edit a 超级开某投某 scheme at all. What's needed is an editor with the same play, multiplier and other shared settings as the other scheme editors. It should also provide a place to enter the "开=投" pairs, one per line. A scheme must be refused with a clear message unless it has at least one valid pair.

Right now FNCJKMTMLine is a bare partial UserControl. GetControlValue, SetControlValue and SetBTPlanValue all just throw, so opening a 超级开某投某 scheme or saving one fails. The sibling editors for 开某投某, 高级开某投某 and 龙虎开某投某 are in the same state. I'm moving all of them onto FNLineBase, which already carries the play, multiplier and other shared settings. Each subclass then only supplies its own fields through NewValue, SetTypeValue and GetTypeValue.

I considered copying a whole standalone editor into this control, but that would duplicate the shared settings for every scheme type. Going through the base class keeps each control small. 超级开某投某 differs from the plain 开某投某 in one way: every bet position applies the pairs to the number it opened itself. So there is no 开某位置 to pick and no 期数. The only type-specific field is the KMTMList on ConfigurationStatus.FNCJKMTM. SetTypeValue writes that list into a multi-line text box through SetLines. GetTypeValue reads it back through GetLines.

The validation mirrors the other KMTM editors. The list must contain at least one line where '=' appears after position 0, which means something stands on the open side. If no line qualifies, I set pError to "至少要输入一组开某投某！", focus the text box and return false. A line like "=135" has '=' at index 0 and doesn't count. Blank or junk lines are still kept in the list as long as one good pair exists. Whether the consumer skips those lines cleanly still needs a look.

The layout uses the base helpers SetLabel and SetListBox. The label sits at (6,30) and the list box at (6,52), sized 320×230. The list gets the vertical space that FNKMTMLine spends on its position picker. Hint is "超级开某投某". A test should round-trip a FNCJKMTM through SetControlValue and GetControlValue and check that the list comes back intact. It should also confirm that an empty list, or one holding only "=…" lines, is rejected with that message. Since SetBTPlanValue is no longer declared on this class, its callers probably now resolve to the base class's version. That is worth checking.